Nearly every catch block in this class logs exceptions by first declaring a local constant holding an empty string and then passing it as the message to the shared error logger. The pattern repeats across dozens of handlers, adds no information to the log, and makes each handler noisier and harder to read. I want these handlers to log the exception without the pointless empty-message boilerplate. Logged output and the rest of each handler's behaviour (callbacks, loading toggles) should stay exactly as they are.

Right now almost every request wrapper in this class ends with the same two-line catch body. It declares `const string message = "";` and then calls `ExceptionUtils.Instance.LogPrintErrorMessage(ex, message)`. The constant is never anything but empty. Its only purpose is to fill the second argument. The pattern appears in the parse lambdas handed to the request helpers alongside `failed_callback`, and in a few methods whose whole body is wrapped in try/catch.

There is no functional need for the local. It exists probably because each handler was copied from a template that expected someone to fill in a context message, and nobody ever did. The cost is readability. Each handler carries a dead declaration, and a reader has to check each one to confirm it is still empty. Since every instance is identical, the cleanest outcome is to call the logger with just the exception everywhere.

The alternative the code itself suggests is to fill in a real message per call site, such as the endpoint or operation name. That would make the logs more useful, but it is a different task. It changes log output and needs a judgement at each of the roughly thirty sites. Another option is to keep the two-argument call and pass an empty string literal inline. That removes the local but keeps meaningless noise in every call. The single-argument call is the simplest form that reads correctly. I am keeping this pass mechanical so that nothing observable changes.

That relies on `LogPrintErrorMessage` accepting just the exception. Since I am not touching the utility, I still need to confirm that a one-parameter form exists, either as an overload or through an optional `message` parameter. I also need to check that it behaves the same as passing an empty string. If the default message were something other than empty, or the overload added a prefix, log text would shift slightly. I would want to know that before calling this a pure cleanup.

A few catch blocks do more than log, and their order must be preserved. In one handler, the catch invokes `failed_callback` with a `Unity.Error("000", "Unknown exception.")` and writes a `Debug.Log` before logging. In another, `ToggleLoading(false)` runs first. Those statements stay where they are; only the final logging line becomes shorter. Some catch blocks sit inside nested lambdas at varying indentation, and a couple use a `} catch` style on one line. Each has to be edited without disturbing the surrounding closing braces, the `}), failed_callback);` tails, or the following `delegate(Unity.Error error)` arguments. Nothing else in the class needs to change, and the `message` name is local to each catch, so removing it cannot break other references.

For verification, the class must compile cleanly, which confirms the single-argument call resolves. A test that forces a parse failure in one of these callbacks should pin down that the exception still reaches the logger with the same text as before. In the handler that reports "Unknown exception.", it should also pin down that `failed_callback` is still invoked before the log call. A quick search afterwards for `const string message = ""` in this file should come back empty, so no occurrence is missed.